Eels that latch onto a target let go at every target search, which runs every 3 s, so an eel on the Zotiak station keeps dropping off instead of holding on while the eels take the hull. The ignore list is also only partly respected: when it has several entries, a ship on it still gets evaluated. Eels should keep their target through a search and never consider ignored ships.

In TickTock the search starts by setting AttackTarget to null before it walks UnitManager's unit list. Its own comment says what this costs: while the search runs, the drain and damage loops see no target. An attached eel therefore loses its grip every 3 s, whether or not anything better is around. I'll stop clearing it up front, so the old target stays until the search picks a new one. I still need to check what the search does when it finds nothing, and how a destroyed target is handled, because the old value now survives in both cases.

The ignore check has its own bug. The loop runs once per ignore entry and skips only when ignoreTargets[i] equals the ship. So with two or more entries, an ignored ship is still evaluated for every entry that doesn't match it. Looking the ship up in the whole array with System.Array.IndexOf skips an ignored ship on every pass, and both the ship and ship2 branches need the same fix. Other ships are still evaluated once per entry, and I'll update the comment to say that. For the test, I want an eel latched on at Zotiak that stays Attached with the same AttackTarget across a search. The comment in the older eel-hive test, which says eels let go at each search, also needs rewording.